The PdfGraphics member that holds the underlying content stream has a misleading name, IncreaseDrive, which hides what it is. Callers that write an SVG form's drawing into its content stream should use a name that plainly says "content stream", so the code is readable and consistent.

In the SVG form setup, after the BBox array is set on contentStreamContainer, the code reaches through this.Graphics.IncreaseDrive to assign a new PdfBlockStream as its InternalStream. It then passes that same stream to GraphicsHelper.BatchBuildFile with 0, 0, concurrency, bitmapChild and 0. The member is the PdfCosStream that the graphics object draws into, but IncreaseDrive says nothing about that. The fix is to rename the member on PdfGraphics to ContentStream and update every caller. Keeping an alias under the old name would leave the confusion in place, so I change the callers directly.

This is a pure rename. The BBox, the BatchBuildFile arguments and the nested-form logic for a usable viewBox stay exactly as they are. Related names in the forms code also get clearer names at the same time, such as CreateAppearance, Rectangle and AnnotationDictionary. The form and appearance constructors are already switching to ContentStream. I still need to search the whole project for any remaining IncreaseDrive uses. Existing SVG rendering tests should produce identical output bytes for the same input.